On the division maintenance form, the grid of granted users and the two drop-down list grids (the lists and their items) do not respond as they should. The form has handlers for cell updates, entering and leaving edit mode, selection changes, double-clicking a list row and mouse-up on the item grid, but they are never hooked up to those grids. The form also needs to know which division it is showing, and whether a new one is being entered. Edits, selections and clicks in these three grids should reach their handlers, as the other grids on the form already do.

The form already uses one wiring pattern for its controls. Each control sits behind an internal virtual property whose getter and setter are marked MethodImplOptions.Synchronized. The setter unhooks the handlers from the old instance, stores the new one in the backing field, and hooks the handlers onto it. The handlers for the three grids, UserGrantedGrid_AfterCellUpdate, DropDownListGrid_DoubleClickRow, DropDownListItemGrid_MouseUp and the rest, are written, and the backing fields _UserGrantedGrid, _DropDownListGrid and _DropDownListItemGrid probably exist too. But no property puts those handlers onto the grids, so a cell edit or a double-click does nothing. The handlers probably also refer to the current division, and the form has nothing that holds it.

So I will add the three properties in the same shape as the others. UserGrantedGrid gets AfterCellUpdate and BeforeCellActivate. DropDownListGrid gets AfterCellUpdate, AfterEnterEditMode, AfterExitEditMode, AfterSelectChange and DoubleClickRow. DropDownListItemGrid gets the same edit and selection events, with MouseUp in place of DoubleClickRow. I will also add a private int DivisionID. Its comment will say it holds the division shown and is 0 while a new division is being entered, so the handlers can tell an unsaved division from a stored one.

I could subscribe once in the constructor or in a Load handler, which would be shorter. I'm not doing that. The rest of the file goes through property setters, so a grid that is swapped or cleared keeps its handlers right and never keeps a stale subscription. A one-time subscription would break that rule, and it would not handle the grid being assigned more than once.

There is a catch around initialisation. The comment just below says a grid template is built at field initialisation, before the constructor body runs. Whatever creates these three grids, probably InitializeComponent, has to assign through the properties and not straight into the backing fields. Otherwise the setter never runs and the handlers stay unhooked, exactly as now. I need to check every assignment site for these grids. Setting a grid to null must work, and both null checks in the setter cover that. Setting the same grid again unhooks and then re-hooks, so handlers do not stack. For DivisionID, every path that loads an existing division has to set it, and the "new division" path has to reset it to 0. After a new division is saved, its real id has to be written back, or later grid edits will still treat it as new. I still need to look at where the load, new and save paths live and make sure each one keeps the field right.

Nothing outside this form should need changing, since the properties are internal and only wire up handlers the form already owns. I will check that no handler signature differs from the event delegate it is attached to, since a mismatch would fail to compile rather than fail quietly.

A test should assign a grid through each property, raise each wired event, and confirm the matching handler runs exactly once. It should then assign a second grid and confirm that events on the first one no longer reach the handlers. Assigning null should not throw. On the form itself, starting a new division should leave DivisionID at 0, loading an existing one should set its id, and editing a cell in the user grid or double-clicking a row in the list grid should now do what those handlers intend.